Confirming the enrollment plan with non-numeric text in the plan box, such as letters or a number too large for an int, throws an exception and the confirm fails without any message. Any input that is not a number in range should show the usual limit prompt instead.

Today the confirm handler in EnrollControl calls int.Parse on PlanInput.text and only then checks the value against [EnrollMin, actual]. Earlier code returns in some case before this point, but I have not confirmed what that check covers. Anything int.Parse rejects, like letters, symbols or out-of-range digits, throws a FormatException or OverflowException. The bounds check never runs, so the player gets no PromptText feedback.

I'll switch to int.TryParse and fold a failed parse into the existing range condition. A bad value then shows the same "计划招收人数不能超出限制哦！" prompt as an out-of-bounds one. I'm not adding a separate message because that string already tells the player the value is not acceptable. SpreadControl's money input has the same flaw, so I'm fixing it the same way with long.TryParse, also rejecting values of zero or less. A test should cover non-numeric text, an overflowing number, both bounds exactly (they stay accepted), and values just outside them.